The per-joint compliance bar chart shows a bar for SpineBase, the root joint. No bone ends there, so it is never actually scored, and the bar it gets is meaningless. The root should have no bar, just as ignored joints have none.

JointComplianceBars walks the compliance array. It hides a bar only when the value is the -501 sentinel, which marks an ignored joint, and sizes every bar's anchorMax height to Mathf.Clamp01 of the value. SpineBase is the root, and no bone has it as its child end, so nothing ever scores it. Its slot probably keeps whatever placeholder value it starts with rather than -501, so a bar still appears for it. The cleanest fix is to hide the bar at index (int)JointType.SpineBase explicitly in the same SetActive condition. That is better than trusting the scorer to write -501 there, because it states a fixed fact about the skeleton right where the bars are drawn.

Layout does not change. The root's slot still takes its width, since the anchors are still computed from i, so every other bar keeps its horizontal position. I'll note this in the comment and the class summary. A test should check that the SpineBase bar is inactive even when its compliance value is not -501, and that other joints still follow the -501 rule.